The player's beam arc hold can end before the arc sweeps finish. When odPauseValue is below 1, the hold is shorter than beamArcTime, so leaving the state cuts the sweeps off early. The hold should always last at least the full beamArcTime.

Today both places that fire the beam start delayStopwatchID with beamArcTime * odPauseValue. One is the StopwatchState.Done case; the other is the else branch that fires immediately and calls CreateBeamArc(true) and CreateBeamArc(false). The comment says this scaling keeps the sweeps from being cut off, but that only holds when odPauseValue is at least 1. A smaller value, or zero, makes the hold end before the sweeps that run for beamArcTime are done.

I clamp the duration with Mathf.Max(beamArcTime, beamArcTime * odPauseValue) in both places, so the two paths stay the same. Larger odPauseValue values still stretch the hold as before. I also update the comment to state the floor. I don't clamp odPauseValue itself, because it probably has other uses. A test should check that with odPauseValue at 0.5 or 0 the hold equals beamArcTime, and with 2 it equals twice beamArcTime, on both paths.